The dispatch test class no longer compiles. Several members are defined twice in the same class: the `Handle` helper and a run of `[Fact]` tests, including `OutOfPursuitBlipsTurnShortRange`, `UnitsChaseAttackAndStandDown`, `OnFootUnitsSearchWhereThePlayerWasLastSeen`, `DeathClearsAllUnits` and `ArrestClearsAllUnits`. The compiler rejects the duplicates, so none of the dispatch tests build or run.

The class should have exactly one definition of each helper and each test, with the existing checks kept as they are. The suite then builds and every scenario runs once.

The test class currently declares the private static helper `Handle(string statusLine)`, which returns the second space-separated token of a status line, in two places. One copy sits right after a test that uses it in `Assert.DoesNotContain(later, l => units.Contains(Handle(l)))`. The other sits near the end of the class. After that second copy comes a second block of facts. This block repeats `OutOfPursuitBlipsTurnShortRange` and goes on with `UnitsChaseAttackAndStandDown`, `OnFootUnitsSearchWhereThePlayerWasLastSeen`, `DeathClearsAllUnits` and `ArrestClearsAllUnits`. C# does not allow two members with the same signature in one class, so the whole test assembly fails to build. That is the entire problem. Nothing about game behaviour is involved.

The cause looks like the same content being pasted in twice. The fix is to keep one copy of each member. The real choice is which copy goes. `OutOfPursuitBlipsTurnShortRange` appears straight after the first `Handle`, and probably the rest of that earlier run of tests holds the other names as well. That means the whole tail block after the second `Handle` is the redundant one, and I drop it in one piece. For the helper, I keep the copy near the end of the class with the other trailing members and remove the one wedged between tests. C# member order does not affect lambdas that call it, so the test using `Handle` earlier in the class still resolves.

Before deleting, I need to confirm that the earlier definitions of these five tests match the tail copies. Each one carries a specific check: the `blip 406` regex ending in `task WanderAround`, the heli pilot's `HeliMission(player)` task turning into `FleeFrom(player)`, the K9 dog's `RunTo`/`GoTo(0, 0, 0)` search, and the "no live peds after die/arrest" assertions. If any tail copy differs from its earlier counterpart, I should keep the stricter or newer version rather than blindly drop the tail. I also need to check that the imports the tail relied on, such as `System.Text.RegularExpressions` for `Regex.IsMatch`, are still used by the surviving tests. The using directives themselves stay as they are.

I am not changing the assertions, the `GameRun` commands or the timings. The `MakeRoom` callback and the "wait 5000" polling stay exactly as they are in the kept tests. That keeps this a pure de-duplication with no behavioural drift. No other file needs to change, since the helper is private and the tests are discovered by attribute.

The proof is that the test project compiles again. Test discovery should then list each of these fact names exactly once, so xUnit does not report duplicate test cases. The test that calls `Handle` in its `DoesNotContain` lambda should build and run against the single remaining helper. Running the dispatch suite afterwards shows whether the kept versions pass. Their failures, if any, would be real behaviour issues that the broken build was hiding, not something this cleanup introduces.